The Mib node names that the Ama element classes bind to are a mix of unrelated styles. AmaDVBTChannelBandwidth uses PIL_DVBT_ChanBandw, and other elements use names such as device_mode, Range, RCUAnaDig and Layer, which do not match their classes. Each element should refer to a node named consistently after the element itself, so the mapping between elements and Mib nodes can be read and kept up to date.

All three AmaDVBTChannelBandwidth constructors (key/value, index and parameterless) pass Mib.Mib.NodeName.PIL_DVBT_ChanBandw to the base class. The name is cryptic and does not follow the element's name. The NodeName enum is being renamed across the board so that each member matches its element, for example amaDeviceMode, amaRange, amaAnaDig and amaLNBLayer. For this class the new member is amaDVBTChannelBW. I could keep the old name as an alias, but that would leave two spellings for one node and undo the point of the cleanup, so every reference gets switched to the new name.

Only the enum argument changes here. The key/value validation, the index bounds check and the empty-string defaults stay as they are. The enum itself, and any other code that still uses PIL_DVBT_ChanBandw by name, probably in serialisation or lookup tables, still needs a look so the build stays clean. If anything persists or looks up nodes by their enum name string, the rename may change that behaviour, and that has to be checked. A test should confirm that each constructor produces an element whose node is amaDVBTChannelBW.